The Dorlalio Rashi game connects to its socket but never puts the player into a room. The board also never learns who is playing or how much balance they have. The received game id is stored, but not in the string form the game data uses. Connecting should join the logged-in player automatically, the way the single-chance game already does. The socket should also react when its scene unloads.

Right now `OnConnected` only sets `isConnected`, so nothing joins a room after the handshake. Separately, the game-id handler sets `gameidstore` and `GameId` but leaves `gameIdjson` stale. The login already leaves the player's name under `Constant.User`, the balance under `Constants.BALANCE` and the id under `Constant.UID` in PlayerPrefs. So on connect I read those and call `DorlalioRashiManager.instance.Initialize` with the name and balance. Then I call `JoinRoom` with the UID as a string. I mirror the single-chance socket rather than wait for a manager to request the join, because the connect callback is the one point where the socket is certainly ready. The manager now lives in the `bravivik` namespace, so this file needs that using.

There are edge cases. If the keys are missing, PlayerPrefs returns an empty name and zero, and the join still goes out. A reconnect fires `OnConnected` again, which reinitialises and rejoins; that seems right, but it still needs a look. `Awake` on this singleton subscribes `OnSceneUnloaded` to `SceneManager.sceneUnloaded`. That handler must exist, and probably needs a matching unsubscribe on destroy. A test should confirm that a connect event calls `JoinRoom` with the stored UID, name and balance. It should also confirm that receiving a game id sets `gameIdjson` to its string form.